The character select screen's list does not reflect its real structure. Each row should be its own game object that holds its label text, so the dumped UI path shows the row element. The tests that read character names from the dumped output must follow the new path.

Today the test output for the `[01_UI/groupCharacterSelectPanel]` dump prints character names as `List0/uiText[0]: Guest_Keeper`. That means the name text sits directly under `List0`, with no per-row element between them. I want each character entry in the list to be its own game object that holds the text, so rows can later carry more than a label. The output then shows the row as `List0/uiGameObject[0]/uiText[0]`. The UI construction and the dump logic live in other files, and I still need to check that the dumper names game-object children with this `uiGameObject[n]` pattern.

In these tests only the expected path changes. The guest name and the surrounding checks stay the same, including the split on "Transfer Data True" in the account-transfer test. Those tests should fix the exact nested path for the first row. Any other assertion in the project that matches `List0/uiText` probably needs the same update.